Three of the fight AIs move badly. A guard picks the enemy nearest its base place, not the one nearest itself, so it can walk past a closer foe. A shooter only slides along its base column onto an enemy's line, even when its normal attack cannot reach that far. A forward‑walking monster ignores enemies in its grids and keeps marching along its line. I want guards to go for the enemy closest to them, still limited to their guard radius. I want shooters to step forward just far enough for the normal attack to land. I want forward monsters to close in on enemies once they are near.

Right now `GetGuardDest` loops over `GetEnemiesInGrids()` and computes one distance, from `m_owner.BaseLocation` to each enemy. It uses that one number twice: to filter by radius (0 meaning any) and to pick the nearest. `GetShooterDest` finds the enemy nearest along X and returns `StayAt` at the base X. It uses that enemy's Y, or the owner's current Y when there is no enemy. `FightActorAIMonserForward.GetMoveDest` just returns `GetForwardDest()`.

The guard's problem is that it uses one distance for two different questions. The radius is about the guarded territory, so measuring it from the base place is right. The choice of target should depend on where the actor stands now. I'll keep the radius test against `BaseLocation` and rank the candidates by `DistancePow` from `m_owner.CurrLocation`. Then I'll move that selection into its own protected helper that returns the enemy or null. The forward monster needs the same "nearest enemy in the grids" choice with radius 0, so sharing it is better than copying the loop. `GetGuardDest` then becomes a thin wrapper: go to the enemy's location, else `StayAt` the base place. The monster goes to the enemy's location, else falls back to `GetForwardDest()`.

For the shooter, the X to stand at should come from the normal skill's reach. I'm taking the front of the target rectangle as `TargetParam1 + TargetParam2 / 2` from `ConfActiveSkillInfo`. That reading of the params is my inference and still needs a check against how the skill's target rectangle is built. I'll subtract the enemy's `CollisionRadius` so the rectangle only has to touch the enemy's edge. I'll also step back from the enemy's X by that amount along the team's facing, `BattleFieldDefine.TeamDirections[TeamId]`. The shooter should only ever advance from its base column, never retreat behind it. So it uses that X only when `(x - BaseLocation.X) * direction > 0` and otherwise keeps the base X. It still takes the enemy's Y.

There are a few edge cases. `m_normalSkill` can be null, and with no enemy there is nothing to aim at; in both cases the shooter returns to the full `BaseLocation`. Before, with no enemy, it kept its current Y on the base column, so this is a deliberate behaviour change. Integer division on `TargetParam2` is fine at grid scale. For the guard, a tie in distance keeps the first enemy found because the comparison is strict, as before. I should check that no subclass or other AI relies on the old base-relative choice.

These moves change how a level plays out. The deterministic battle tests, which replay a recorded run and compare the result, end time and HPs, should still agree between the live run and the replay. Ideally a test also pins down each new behaviour directly. A shooter facing a distant enemy should end up ahead of its base column on the enemy's line. A forward monster with an enemy in its grids should head for that enemy. A guard should pick the nearer-to-itself of two enemies, both inside its radius.